On a TCIMultiplier, setting tmID after its Group has been assigned throws ForeignKeyReferenceAlreadyHasValueException. tmID is the multiplier's own key, not the group reference, so this setting should succeed. Changing tmGroup once Group has a value should still be refused, and this should be covered by a test.

In the data class, the tmID setter first checks that the value really changes. It then throws ForeignKeyReferenceAlreadyHasValueException when _Group.HasLoadedOrAssignedValue is true. The tmGroup setter has no such check. The guard is on the wrong property. tmGroup is the foreign key column behind the Group association, so it is the value that must stay locked once Group is loaded or assigned. tmID is the multiplier's own identifier and has nothing to do with the group reference. The result is that a multiplier built with a Group cannot have its ID set, while its group key can silently drift out of step with the Group object.

I will move the HasLoadedOrAssignedValue check from the tmID setter into the tmGroup setter, after the existing equivalence test in each. That way setting a property to the value it already has stays a no-op and does not throw. The OnChange calls, 486 for tmID and 487 for tmGroup, stay as they are. The test builds a TCIMultiplier with a MultiplierGroup whose mgID is set. It then asserts that assigning tmID succeeds and keeps its value, and that assigning tmGroup throws.